The barcode rendering code that builds the marking-code strings has some syntactic clutter. Every group-separator character (char)29 that appears after the first one in a concatenation is wrapped in an extra pair of parentheses, and one empty catch block is followed by a stray semicolon. These make the long Write calls harder to read, and the stray semicolon is an empty statement that style checks flag. Please tidy this up so the code reads consistently. The strings passed to the barcode writer, and so the images produced for every supported mark length, must stay exactly the same.

In the branch that renders the selected mark into pictureBox2, each supported length of position_marka[position_index_products] gets its own call to writer.Write. Each call joins the pieces with a GS character. For 31 characters that is chars 0–24 and chars 25–30. For 83 and 127 the cuts are at 31 and 37, for 90 at 38 and 44, and so on. In every call the first (char)29 is written bare, but the later ones appear as ((char)29). Further down, the empty catch that ends the try block is written as catch { };, so an empty statement follows it.

Neither form changes behaviour. In C# a cast binds tighter than binary +, so ((char)29) and (char)29 parse the same way inside these expressions. The mixed style is simply inconsistent within a single line. The trailing semicolon after the catch block is a separate empty statement, which compilers and analyzers commonly warn about. None of this is a defect in output. It is noise that makes long, nearly identical lines harder to compare across branches, and those lines are where a wrong offset would be easiest to miss.

I want to be sure that dropping the parentheses cannot turn string concatenation into integer addition. That would happen only if two char operands met at the start of a left-associative + chain. The leading (char)29 is always followed by a Substring result, which is a string, so the first + is char plus string and produces a string. From then on, every later (char)29 is added to a string on its left. The typing is therefore the same as before, and each call still receives the same string, character for character. The same applies to the three-group calls for lengths 83, 127, 90, 40, 41 and 76.

I could go further. Every branch repeats the same pattern with different cut points, which suggests a small helper that takes the offsets and inserts the separators. I'm not doing that here. The request is a readability cleanup with identical output, and folding the branches together would change structure that the per-length comments describe. It would also make it harder to confirm at a glance that nothing moved. The offsets, the Substring arguments, the length checks and the writer options in each branch stay exactly as they are. Only the redundant parentheses go. For the catch I only drop the semicolon after its closing brace. The block itself and what it does stay the same.

Nothing outside this method needs to change, since no signatures or types are involved. Other spots in the project may also wrap (char)29 in parentheses or leave a semicolon after a block. That is probably worth a search, but it isn't required for this cleanup.

A test for this would best pin down the exact strings handed to the writer for each length branch, not the rendered images. For a 31-character mark, the string should be 33 characters, with GS at index 0 and index 26 and the original characters in order between them. For 83 characters, it should be 86 characters with three separators at the expected positions. The same kind of check fits the 30-, 32-, 37-, 40-, 41-, 76-, 90- and 127-character cases. If the string building were pulled out somewhere testable, comparing its output before and after this cleanup would show there is no difference in behaviour.